The combined offline search does not load routes, route-stops and stops from the same offline files that the bus pages use. It asks for them under a different set of file-type names, OLDFILE, ROUTESTOPFILE and STOPFILE. The file-name lookup and the route-stop reader do not seem to recognise those names, so the search can come back with empty lists. CTB is likely hit worst. The search should use the same file-type names as the rest of the app for these three reads, so that offline search works for every supported company.

In the search method, the offline branch builds three lists. For the route list it calls Reader.ReadRoutes with DataFileType.OLDFILE. For route-stops it calls Reader.ReadRouteStopsFile with DataFileType.ROUTESTOPFILE, once or once per direction. For stops it calls Reader.SearchStops with DataFileType.STOPFILE. Each call is wrapped in Task.WhenAny over a single task, so a failure inside the route-stop and stop readers never reaches this method. The route read checks rl1.Result and only adds or caches a non-empty result. The route-stop and stop reads fill routeStopDatas and stopDatas in place. If the reader cannot resolve a file for the type it gets, the search quietly ends up with nothing, and no error points to the cause.

I think that is what goes wrong. The file-name builder chooses the name by file type. Its route-stop and advanced-stop case is being keyed on RouteStops and StopsAdvance, and CTB is joining KMB and LWB there. The route-stop reader is also learning to handle CTB. The enum gains aliases that share values, such as RouteStops = RouteStop and StopsAdvance = StopDataAdvanceList. The pages are moving to the same words. PageBus now reads routes with DataFileType.Routes in place of CACHE or Route. It reads route-stops and stops with RouteStops and StopsAdvance, in place of RouteStop/Stop and the TrafficFareBusV1 names. OLDFILE, ROUTESTOPFILE and STOPFILE fit none of this, so this method probably resolves to no file, or the wrong one.

I will not teach the file-name builder and the readers to accept the old names as well. That would keep two words for one file, and the pages and this search could drift apart again. Instead, this search will use the same names as PageBus. Routes goes to ReadRoutes in all three places it appears: the BusRecorder fallback path, the plain else path and the nested else. RouteStops goes to every ReadRouteStopsFile call. StopsAdvance goes to every SearchStops call. I still need to confirm that Routes is a member of the DataFileType this file refers to, TrafficLibs.BusLibs.DataFileType. The enum hunk I am reading lives under TrafficDataLibs.BusLibs, so the qualified name has to resolve to the intended type.

Edge cases come next. Because the aliases share values with existing members, any switch that lists both an alias and its base name would not compile. I should check the builder and the readers for that. CTB's route file is always the outbound one, since its route list has no direction. Its route-stop and stop files, though, now use the real direction. So the inbound reads in the two-direction branches should start finding CTB data where they did not before. The comments about caching still hold. An empty or null route read is neither added nor cached, so a later call will try the file again.

Beyond this method, I want to look for any remaining use of OLDFILE, ROUTESTOPFILE, STOPFILE, CACHE and similar names elsewhere in the project. A leftover caller would fail silently in the same way. It is also worth checking whether those old names still have any meaning for the builder, or can go.

A test should run the offline search for KMB, LWB and CTB from fixture files, in both the single-direction and the two-direction branches. It should assert that routeDatas, routeStopDatas and stopDatas are all non-empty. For CTB it should also assert that inbound route-stops come from the inbound file. A smaller test on the file-name builder should pin down the names for Routes, RouteStops and StopsAdvance per company, including CTB's outbound-only route file. A last case should check that an empty route read leaves nothing cached, so the next call reads the file again.